Several local variables in the crafting page code have names that are cryptic or misleading, and that makes the code hard to read and review. In the diagram builder, `inputQuantity` actually holds a recipe's output count. `excl` holds the recipe currently being displayed. `nc3`, `nc4`, `outs`, `ph` and `v` say nothing about what they contain. Please rename these locals so each name says what the value is. Nothing visible should change: the layout, the text, the node data and the list entries must all stay exactly as they are now.

The crafting page builds its search box, its entry list, its diagram nodes and its recipe header with a series of dense one-line statements. In that kind of code the local names are what a reader relies on, and several of them work against understanding. The placeholder text block is `ph`. The data version string is `v`. The NC catalogue lookups in the two entry-building loops are `nc3` and `nc4`. The recipes for an item are `outs`. Two names are actively wrong. When a diagram node is built, `inputQuantity` is assigned from `subs[0].OutputCount` and then fed straight into the node's `OutputCount` property. When the recipe detail is shown, `excl` holds `chosen ?? (same ? all[0] : null)`, which is the recipe being shown, not anything excluded.

My plan is to rename each of these to what it holds. `ph` becomes `placeholder`, `v` becomes `version`, `outs` becomes `recipes`, and `inputQuantity` becomes `outputCount`. Both NC lookups become `ncEntry`, and `excl` becomes `current`. I am not tempted to restructure the long statements or to pull `(excl ?? all[0])` into a single variable at the same time. The method already has `currentRecipe = excl ?? all[0]` further down, so that would be a tidy follow-up. But folding it in now would mix behaviour-neutral renaming with a reshaping that needs its own review. Keeping this pass purely lexical makes it trivially verifiable.

I need to check that the new names do not collide with anything. The two `ncEntry` declarations sit in separate loop bodies, so they are sibling scopes. That is legal in C#, provided no enclosing scope in that method already declares `ncEntry`, and I need to confirm that. `current` sits next to the existing `currentRecipe`, so it does not clash. I still need to make sure nothing else called `current` is declared earlier in that method, including as a lambda parameter. The lambda in the NPC query uses `n` and the recipe check uses `r`, so those are fine. `version` could shadow a field or property of the same name if the class has one. That would compile, but it would be confusing, so I will look. In the node initializer, `OutputCount = outputCount` differs only by case, and C# resolves that correctly: the left side is the member and the right side is the local.

The `placeholder` rename also touches a closure. The `TextChanged` delegate captures the variable and toggles its `Visibility`, and `Panel.SetZIndex` is called on it afterwards. Both references have to move together, otherwise the build breaks, or worse, the delegate ends up pointing at something else. The same care applies to `current`. It appears several times inside the `goldFee` expression, in the `RateText` argument and in the `currentRecipe` assignment, and every occurrence must change.

Nothing outside this file should refer to these names, because they are all method locals. No other code file should need touching. The automation ids, the displayed strings such as "輸入道具名稱搜尋…" and "製作資料：", and the fee prefixes that `HeaderValues` matches on are all left untouched.

For verification, the main check is that the project compiles cleanly with no new warnings about shadowing. Beyond that, the tests should pin down that behaviour is identical. A diagram node for an intermediate should still carry the first base recipe's output count, and other nodes should carry 0. List entries should keep their enchant-level display and their group and subcategory fallbacks to the NC category. The recipe header should still show the chosen recipe's fee, success rate and batch notes. The search placeholder should still hide once text is typed.